The Klaviyo connector's helper class is split across several partial files, and they disagree on what the shared members are called. The newsletter subscriber export uses its own names for logging, the debug check, loading and validating per-store settings, the HTTP client, the buyer-email lookup and the purchase-filter value. Those names don't line up with what the order and subscription parts use, so the pieces don't fit together. I want the subscriber export to use the same shared helpers as the rest of the class. It should write a labelled end-of-run summary the way the order bulk upload does, and it should behave exactly as it does today.

The subscriber export walks newsletter subscriptions through a fixed sequence. It loads the active ones in the requested creation range and optionally narrows them by customer activity. It then optionally splits buyers from non-buyers, groups what remains by store, checks each store's Klaviyo settings and list ID, drops invalid emails and posts batches to the profile-subscription bulk job endpoint. Along the way it logs debug messages behind a check and records warnings. Every exit path ends with a summary call. The logic is fine. The trouble is the vocabulary it uses.

This part of the class calls ShouldLog(), LogAsync, GetKlaviyoSettingsAsync, IsConfigured, _httpClientService, GetCompletedOrderEmailsAsync and BuildEmailSample. It finishes with LogUploadSummaryAsync, passing empty source and target-list strings. The sibling parts of KlaviyoHelper are settling on different names. They use a showDebugInfo field, LogMessageAsync, GetConfigurationAsync, IsPluginConfigurationValid and _klaviyoHttpClient. The order upload ends with LogResult and a pair of label strings. Some siblings still use short names like ab, a, b, e and y, whose meaning is unclear, and those are moving to the same descriptive set. One class can't have two sets of names for the same members, so this file has to follow.

I'll rename instead of adding forwarding wrappers for the old names. Wrappers would keep two names for one thing and just move the confusion around. The export method itself becomes BulkUploadSubscriptionsAsync, to sit beside the orders bulk upload. The interface and the controller or view that call it probably need the same update; I still need to check those. The purchase filter's buyer branch moves from Buyers to WithCompletedOrders, which is probably how the enum is now declared. I have to confirm that, because any UI binding to that value has to match. The buyer lookup becomes GetActiveEmailAddresses and the invalid-email sample helper becomes BuildSkippedEmailValues, both presumably defined elsewhere in the partial class.

For the summary I'll call LogResult with "Subscribers found:" and "Invalid emails skipped:", mirroring the order upload's "Orders found:" and "Orders without email or phone skipped:". The old call passed empty source and list strings, so the logged summary had no context. This should read better and otherwise change nothing. The call has to go on all four exits: no subscriptions at all, none left after the customer filters, none left after the purchase filter, and the normal end.

Some things must stay exactly as they are. The debug messages keep their text and stay gated on the same flag. A store whose settings fail validation is still skipped with a reason of "disabled" or "incomplete". A blank list ID or "all" is still skipped with the same warning. Invalid emails still add to InvalidEmails. The non-buyer branch still takes the inverse of the buyer check. The request to Klaviyo and the error parsing keep the same endpoint and the same handling.

A test should run the export with the purchase filter set to the completed-orders value and confirm that only subscribers whose email appears in the buyer lookup go out, and that the inverse setting sends the rest. It should cover each early return and check that a warning is recorded and the summary is logged with the subscriber labels. It should include a store with invalid settings and one with the list ID set to "all", and check that both are skipped with their warnings and that the other stores still upload. Finally, the full solution should build once the interface and callers are renamed, which shows the partial files agree.